Several buttons on the General Information form do nothing when clicked: picking a group image, previewing it, and the two buttons that open the confirmation page. Picking an image also takes its size from the wrong picture box, so the decision to shrink wide images to 600 pixels, and the stored size, do not match the chosen picture. Previewing an image should also not hold the file open afterwards. The goal is that every button does its job, that stored images are sized from the picture actually chosen, and that preview and save work on the same file without clashing.

Right now Button3_Click, Button4_Click, GetPageButton_Click and Button5_Click are plain private subs with no Handles clause. I find no other place that calls them, so probably nothing is wired to them and clicking the buttons does nothing. The fix is to add Handles Button3.Click, Button4.Click, GetPageButton1.Click and GetPageButton2.Click. Note that Button5_Click is meant for GetPageButton2, not a control called Button5. I prefer Handles clauses over AddHandler calls in the load event because the rest of the form is to be wired that way as well, for example optPayPalCheckout and Enable2MethodCheckBox.

In Button3_Click, once the chosen file proves not to be the copy already in Images (compared without case), the size is read from Me.PictureBox1.Image. That is probably the wrong control: the logo path and ResizeAndSaveImage in the same form should read from PictureBox5, so the group image code should too. If the size comes from one picture box and the pixels from another, the width test against 600 and the aspect ratio are computed for the wrong image. If PictureBox5 has no image, the code throws, and the existing Try around it catches that, so I keep that behaviour.

The preview currently calls Image.FromFile. That keeps the file locked for as long as the preview image lives, so saving a resized copy to the same path in Images can fail. The logo preview needs the same fix, so I want one shared loader, ImageFromFile, that loads without a lasting lock, and I will call it from both places. I still need to check that the loader exists and that it reads the file fully into memory. An empty or missing name still goes into the silent Catch, and I leave that as it is.

Tests should check four things: each of the four buttons starts its action when clicked; an image wider than 600 pixels is scaled using PictureBox5's size; an image whose path already points into Images is not stored again; and after a preview, the same file can be overwritten.